Every game's test class carries its own private copies of the same helpers: checking that an object is active, reading a label's text, running a player command and failing on an error, reloading saved player data, and stepping frames. The copies have drifted; one checks only the object's own active flag where the others check the hierarchy. The rotation-ball tests should use one shared set instead. Frame stepping should count frames rather than seconds. The settings test should also prove two things: the mini game's music follows its own saved setting, not the racing game's, and turning sound off silences the countdown.

Right now RotationBallTests defines its own On, Text, Run, Saved and Frames as private statics. On requires that Host.Find returns something and that it is activeInHierarchy. Run calls player.Run and asserts that the result does not start with "error". Saved builds a fresh RBPlayerData and calls Load, so assertions read what is on disk rather than the live instance. Frames takes seconds, rounds seconds / 0.02f, and steps that many 0.02 s frames. MoveBallTests, CarMenuTests and RaceTests each hold near-identical copies. CarMenuTests' On reads activeSelf and does not null-check, so the same name means slightly different things in different classes.

I want these helpers to live once in TestBase, which every class already derives from, and the per-class copies to go. Saved has to work for RBPlayerData, MBPlayerData and RCPlayerData alike, so in TestBase it becomes generic and each call site names its data type, for example Saved<RBPlayerData>().pDiamond. BallAt stays local because only this game has a RotationBall(Clone). MoveBallTests keeps its Ball accessor and RaceTests keeps Img and Racer for the same reason. I could have left each class alone and only fixed CarMenuTests' On, but then the next game's tests would copy the helpers again.

For Frames I am switching to a frame count, which is probably how the shared version reads. The seconds form hid a rounding step. A count says exactly how many 0.02 s ticks run. The conversions have to keep the timing the same: 0.6 s is 30 frames, 0.02 s is 1, 5.3 s is 265, and 1 s is 50. The hue check, (hue + 1) % 360 after 30 frames, and the path-state bounds then stay exactly as tight as they are now. Inside the 75-iteration loop each step becomes Frames(1).

The settings test needs more coverage. The rotation ball plays its own bgm_main and reads its own pMusic and pSound. I set RCPlayerData.Instance.pIsMusic to false before starting. That way the assertions that the first Music click turns music off (pMusic 0, no "audio bgm" in the screen output) and that the second click brings back "audio bgm_main" with pMusic 1 show that the mini game ignores the racing game's global flag. The MoveBall pause test probably gets the same treatment with both RC flags off. After Audio is switched off and the panel is closed and reopened through BtnSure, I click BtnStart and assert that "audio Count_down" does not appear in the screen output. That pins down that the saved sound setting actually gates the countdown effect, not just the toggle images.

One edge case is that mutating RCPlayerData.Instance leaks into other tests unless TestBase resets state between tests. That still needs a look, but the MoveBall tests already rely on the same pattern. The other test classes must be moved to the shared helpers together with this one, or they stop compiling or keep shadowing the base. CarMenuTests in particular inherits the hierarchy-based On, and its assertions still need a check that they hold under that stricter meaning.

The test should pin down the saved values after each toggle, re-read from disk, and the presence or absence of the bgm and Count_down audio lines. It should also cover the unchanged frame-exact timing of the rendering and path-state checks, so that the refactor itself causes no change in behaviour.